When the related-posts list loads, it is attached to its RecyclerView from whatever thread did the loading, not the UI thread. Only the card's visibility change goes through the UI thread. This can crash or leave the list blank. The related list should be attached and shown on the UI thread.

Right now this method builds a new RecycleAdapter for the related posts and stores it in the shared _adapter field. It then calls recycleview?.SetAdapter(_adapter) directly, on whatever thread the async work resumed on. Only the cardview.Visibility change is posted with RunOnUiThread. Touching a RecyclerView off the main thread is not allowed, so SetAdapter has to move into the same UI-thread block as the visibility change. Doing both in one posted action also means the card never becomes visible before its list is attached.

I can't simply move the existing call inside the lambda, because it reads _adapter, and the comment above says that field is shared. By the time the lambda runs, it could point at a different adapter. So I'll assign the new adapter to both _adapter and a local, and have the lambda capture the local. The shared field is still updated as before.

Other code that sets adapters from background threads probably needs the same check. A test should confirm that SetAdapter runs on the main thread and receives the adapter created in that call.